The field that holds the player who lost a match is spelled "mLooser" in the multiplayer screen and in the single-player level screen. This misspelling makes the win-condition code harder to read and search. The field should be spelled correctly in both places. Behavior must not change.

The multiplayer screen keeps the result of PlayerManager.Instance.checkWinConditions() in a private field, mLooser. That call returns the losing player, or null while the match goes on. The field is then null-checked and compared with Players[0] to decide whose win streak goes up and whose is reset. The level screen has a field with the same misspelled name. Its comment says the field exists so the outro does not run the win check twice in a row. I want the correct spelling in both files so they stay consistent and "loser" turns up in a search.

A plain rename to mLoser is enough. Both fields are private, so nothing outside each class should refer to them. Still, I should search the project for any other uses of mLooser, such as in the outro code. The assignment, the null check and the Players[0] comparison must stay the same in both files. The compiler will catch any use I miss, so no new test is needed beyond making sure it still builds and the win/fail results are unchanged.